The grid cannot scroll horizontally. When the bands' columns, plus the child bands' indent, are wider than the grid, the columns on the right are cut off and out of reach. The horizontal scroll bar exists but stays disabled, and nothing tells which headers are actually showing. I want a column scroll region that scrolls by pixels, shows a working scroll bar only when it is needed, supports line, page and far-left/far-right steps, and can bring a given header into view. It should also raise the usual cancellable before-scroll and after-scroll events, so wide layouts are usable.

Today ColScrollRegion is only a declaration. Its ScrollBarInfo is a horizontal bar that nothing drives, and ClippedExtent is the smaller of Extent and the control's client width minus Position. In that formula Position means where the region starts in the client area, not a scroll offset. The rows area draws each intersection from the rows area's width, minus a vertical scroll bar width, minus csr.Position. So the columns always start at the band's left edge, and whatever does not fit is cut off. Nothing can reveal it, and nothing reports which columns are on screen.

I want Position to mean how far the columns are scrolled, in pixels. The region's place in the grid moves to Origin, which the rows area sets together with Extent. I choose pixels over a column index because column widths vary and a half-shown column is normal. Line steps can still snap to column edges: Scroll(LineLeft/LineRight) walks the header origins and picks the nearest edge past the current position. The setter clamps the value to between 0 and GetTotalExtent() minus ClippedExtent, so Right can simply pass int.MaxValue, and an unchanged value returns before any event fires. GetTotalExtent is the widest non-hidden band measured from its pre-row origin, so the indent counts. Before moving, the setter builds a throwaway region at the new position and fires BeforeColRegionScroll with it. On cancel it returns. Otherwise it updates the bar, dirties the grid element and fires AfterColRegionScroll. The bar's Scroll handler routes small steps through Scroll and everything else through Position, then writes the real position back into e.NewValue, so a cancel or clamp leaves the thumb where the region really is.

The tricky part is that the two bars depend on each other. ClippedExtent here has to subtract the vertical bar width when the first row region shows one. The row region's ClippedExtent has to subtract the horizontal bar height when it is the last region and the active column region shows a bar. WillScrollbarBeShown must not go through those properties, or the two would chase each other. So it answers directly in three cases. It returns true when the total is wider than Extent. It returns false when the total fits even beside a vertical bar, or when there are no row regions. In the narrow band between those two, it asks the last row region whether its rows would need a vertical bar in its available height less the horizontal bar. That check uses GetAvailableHeight and NeedsScrollbar on the row side, which fill a scratch list instead of the real one. How the row region's own WillScrollbarBeShown is computed still needs a look, to be sure nothing loops back.

VisibleHeaders regenerates on each read. It keeps every header whose column overlaps the range from position to position plus ClippedExtent, so partly shown columns count. ScrollHeaderIntoView scrolls the least needed to show a column whole, or puts the column at the left when asked. Columns wider than the region also end up aligned left.

Other code has to move with this. The rows area sets Origin and Extent for the single-region case, calls InitializeScrollBar before regenerating rows, sizes intersections from the two ClippedExtents, and adds a horizontal bar element along the bottom. The grid needs the before and after column-scroll events. The enum of scroll actions is new.

Tests should cover these cases:
- A band wider than the grid scrolls, and Position clamps at both ends.
- A cancelled BeforeColRegionScroll leaves Position and the bar's Value unchanged.
- LineRight lands on the next column's left edge.
- VisibleHeaders includes a partly visible column.
- A layout whose width sits between Extent minus the vertical bar width and Extent shows the horizontal bar only when the rows overflow.